In 3D and in the plan, each wall's body is built centred on its drawn line, so it sticks out half its thickness past the line into the neighbouring space and overshoots or leaves notches at corners, especially where walls of different thickness meet. Walls should instead stand entirely on their room's side of the line, with faces meeting cleanly at every corner. Wall dimensions, windows, holes, products set against walls and window lights should all follow the real faces, and window lights should shine into the room. Otherwise measurements and renders no longer match the plan the user drew.

Today the wall mesh is spread evenly either side of the wall line. That is why W3's face A in R2 can only be pinned loosely, somewhere between x 3.8 and 4.2, and why W7 in the plan has a six-vertex outline. Anything that takes its position from a wall inherits that centred body: the window N1 sits on the line at x 4, the hole H1 on W1 at y -2.5, and the wall cabinet F3 stands against a face at x 365. The corners only line up by luck when both walls share a thickness.

I will put the body on the room's side of the line, so W3 runs from x 3.76 to 4 and its R2 face is at 3.76. Each face's foot then has to end exactly where a neighbouring face ends. That holds even when one wall is 12 thick and the others 24, which is why every foot end must be shared by exactly two faces. Shifting the body moves the things that hang off it. The window and the hole go to the middle of the body, 3.88 and -2.38. F3 is probably placed against the face, so it moves 11.5 cm inward to 353.5. The inner and centre wall marks now measure between the neighbouring faces. Which face of a wall looks into a room can flip, as it does for W7, whose R2 strips become the "a" ones. I do not want to keep the centred mesh and just offset positions afterwards, because the corner joins and the dimension marks both need the true face geometry.

In the light tests, the sofa key "175_-150" stays as it is. The scheme rows that pick the cabinet need the new key "353.5_150", and the class summary should describe the cabinet at 353.5. The window light check on x at zero decimals still reads 4 with the light at the body's middle, and the height stays 1.65.

What I most want to pin down here is direction. RenderLight turns the window light according to which wall mesh is the room's face, WallMesh_A for W3 in R2. Its local up axis should point along -x, into the room. A wrong face choice would send it outward. I will assert that in the layout test and rename the test so it says the lights face into the room.